There is no way to take back a misplaced building. Pressing Control+Z should undo the last placement: the building is removed, its roads and grid cells are restored, its score is taken back and its card returns to the hand. The undo works only once per placement.

In CentralInput's update, a single guard returns early when InGameInputLocked is set or when Statistics.sIsBuilding() is false. An undo shortcut placed after that guard would only fire while a building card is being aimed. That is the wrong moment, because undo is wanted after a placement, when no building is in progress. So I split the guard. The input lock still returns first. Then I check for Control held together with Z pressed down, call Statistics.sRevertPreviousBuilding() and return. Only after that comes the not-building return.

Each successful placement has to begin a fresh record. Otherwise the reverts for an older placement would pile up with the new ones. So I clear the memory right before sBuildAtCurrentPosition. On the Statistics side, the empty memory hooks now store revert closures, which run in reverse order and are then cleared. A test should place a house and a farm, then press Control Z. The screen state, the grid size, the roads and the building count should all match the state after the house alone. A second Control Z should change nothing.